On the member management screen, staff can already select members and batch-change the salesperson, customer type and user level. There is no way to change the settlement method for several members at once. Today it has to be edited member by member, which is slow and error-prone when a group of accounts moves to new payment terms. Add a batch action for settlement method that works on the selected members, alongside the existing batch actions.

The member grid's designer has a panel holding three batch buttons: bt_修改业务员, bt_修改客户类型 and bt_修改用户级别. Each one is wired to a Click handler, and the grid has a c_选择 checkbox column for choosing rows. No button exists for the settlement method, so that field can only be changed one record at a time. I want a fourth button that follows the same pattern, labelled "批量修改结算方式".

I'll put it on panel1 at (648, 8) with size 120×28. I still need to check that this position doesn't overlap the existing buttons, since their locations need a look. Its Click goes to bt_修改结算方式_Click, and it also needs the field declaration and the constructor line. The handler belongs in the form's code file. It should gather the checked rows and open the new dialog, b_批理修改结算方式. That dialog shows the selected-row count in l_选中行数, offers a DropDownList combo box of settlement methods, and applies the change on "确定修改". I'm reusing the dialog style of the other batch actions rather than editing cells inline, so the behaviour stays consistent.

There are some edge cases. With no rows checked, the handler should probably warn the user and not open the dialog. The combo box must be filled in the dialog's Load, and an empty selection should not be written. A test should check three things: only the checked members get the new settlement method, unchecked members keep theirs, and the grid refreshes afterwards.